The comment in the AISC design code class that points readers to the real constructor still talks about an old constructor form that took StrUnitType. That leftover history confuses anyone reading the file. It should simply say where the constructor lives and who calls it.

Just ahead of the "Steel design parametes" region there is a comment pointing to the constructor TDesignCodeAISC(WeldGroupList, SpecificationAISC). It says the constructor lives in TDesignCodeAISC.ConstructorAndEndPlateSplice.cs and that AISC360_05_DesignObjects calls it. The comment then goes on to describe a constructor form taking StrUnitType that once stood in this spot. StrUnitType is not declared anywhere and there is no matching DesignCodeBase constructor. For a reader this is stale history: it describes code that does not exist and invites a search for it.

I want to keep the useful pointer and drop the historical remark, rewrapping the text so it still reads as two comment lines. Deleting the comment entirely would lose the cross-file pointer, which is worth keeping because the constructor sits in another partial file. This only touches comments, so nothing else needs to change and there is no behavior to test; the build should just stay the same.